When a saved simulation is opened, its default unit and current unit come back tagged as metric. A freshly created default unit is now tagged as flux. So a loaded simulation and a new one disagree about which measurement system their units belong to. Anything that compares or filters units by measurement type can then treat a reopened file differently from a new one. Opening a saved file should give units in the same flux measurement type as new simulations, for every saved-file version the reader accepts.

Each file-format reader in this class reads the default unit and then the current unit. Each unit is stored as three lines: length, mass and time descriptions. The reader passes those three lines to a helper and hard-codes MeasurementTypes.Metric as the measurement type. There are three such reader paths, one per supported version. The last one is followed by a line that only version 005 writes. All six calls, two per path, pass Metric. The unit factory that builds a new default unit now sets MeasurementTypes.Flux. A reloaded simulation therefore ends up in a different measurement type from a new one. This probably breaks any unit lookup or comparison keyed on that type.

The file does not store the measurement type. The reader only assumes it, so the fix belongs in the reader and not in the saved data. I could add a stored measurement-type line, but that changes the file layout. Existing files would lack the line, and the three version paths would need more branching. Since every unit in the application is now meant to be flux, I will switch all six calls to MeasurementTypes.Flux. I will also correct the comment that says the units are read back as metric. The line-reading order stays exactly as it is, so existing files still parse. I still need to check whether the helper can resolve the stored length, mass and time descriptions under the flux type. Descriptions written before this change might not match flux entries, and that case needs a look.

A test should load a sample file for each supported version. It should assert that both the default and current units have MeasurementType equal to Flux and match the units a new simulation gets. It should also confirm that IsDirtyExposureExcel and the fields after it are still read correctly.